The costume management list code uses local names that hide what they hold. The flag for whether the current costume is worn is called `EquipItem`, like a method. In the row setup, the row number is `index`, each computed item position is `limit`, the fetched costume is `ball`, and the slot component is `script`. The loop that copies the list is named as if it walked slots. Anyone reading or changing how rows fill from the costume list has to untangle these first. The wanted outcome is clear, accurate names, with no change at all in behaviour.

In the filtering loop, each costume that is not a base costume and has user_type 0 is checked against the equipped costume_item_list from CommonDataCenter.GetCharacterDetail(). A bool records a match. If it is set and List_CurrentType is not empty, the item goes first in a new list that replaces List_CurrentType. SetItem takes Mathf.Abs(realIndex) as a row number and hides the GameObject if that row is out of range or the list is empty. It then gets the Slot_CostumeManage component, gathers cellPerItem entries for the row (null once past the end), and passes them to InitSlot.

The logic is fine; the names are the problem. `EquipItem` is a bool but reads like a command, so I'll rename it `isEquipped`. The foreach variable `slotList` holds a single inventory item, not a slot or a list, so `listedItem` fits. In SetItem, `index` is really a row, so `rowIndex`. `limit` is not a bound but the flat position of one cell in List_CurrentType, so `itemIndex`. `ball` is an unclear name for a costume entry, so `costume`. `script` becomes `slot`, after the component it holds. This matches the renames going into the achievement cell, where `val` becomes `cash`, `gold` or `teepeg`.

I could also fold the second `cellPerItem * rowIndex + i` in the indexer into `itemIndex`, tidy the odd indentation, or simplify `isEquipped == true`. I'll keep to renames only so nothing can shift. Each new name is local to its block or method, so there are no collisions and no outside references to update. The existing comments already describe the behaviour, so they stay as they are.

Edge cases need watching because every rename must leave every expression equal. The range check keeps its exact form: `rowIndex < 0`, `rowIndex >= List_CurrentType.Count / cellPerItem + 1`, and the empty-list check. That extra row, which the comment ties to UpdateList, is kept on purpose. In practice the `< 0` test can't fire after Mathf.Abs, and I leave it in. The null padding for cells past the end, which Slot_CostumeManage must handle, stays. So does the rule that an equipped item is only moved to the front when List_CurrentType already has entries. The comment about replacing the list with a new object, so older references miss later changes, still applies unchanged.

No public members or signatures change, so nothing else in the project needs touching. A test should pin down behaviour, not names. With a list whose length is not a multiple of cellPerItem, the last row should get trailing nulls. A row number at or past Count / cellPerItem + 1 should deactivate the GameObject. An equipped costume found after others should end up at position zero. If these give the same results before and after, the renames are correct.